The role security page has several problems. Deleting a role goes ahead even when the user's delete override access should block it. The per-record override check answers "allowed" when it finds nothing or fails. When saving or updating fails with an exception, the page can still report success. Copying a role also produces an incomplete copy: only the access and read settings the user changed on screen are stored for the new role, not every row of the source role. Deletes should respect override access, failures should be reported as failures, and a copy should carry all the source role's rows.

The delete handler reads the row id from the PK query string and, if it is not empty, goes straight to the datagrid page to delete. It never asks whether this user may delete the record. The page already has getDelOverrideAccess, which fills a flag and a message from the page id and table name in dsePageInfo. I want to call it at the top of the handler and make the delete depend on both a non-empty Rowid and the flag. That reuses the existing check rather than building a second rule set. The message it returns is captured but not yet shown. Whether it should be shown to the user still needs a look.

getOverrideForThisRecord starts with bresult set to true. So if the lookup throws or never sets the flag, the record counts as overridable. I'll flip the default to false, so only a positive finding grants the override. For the same reason, the catch blocks in SaveData and UpdateData should return false directly. At the moment they return whatever blnRes held when the exception hit, which may already be true.

The copy problem comes from how the two loops decide what to write. Each loop walks the rows of dt and changes a row only when its checkbox differs from the stored value. As a result, only changed rows end up with a pending change, and the rows the user left alone are probably never written for the new role. In copy mode, any row that has a rol_af_row_id should be marked as added with SetAdded before the checkbox comparison, so every source row is inserted. SetAdded only works on a row in the Unchanged state. The second loop follows dt.AcceptChanges(), so that loop is fine. For the first loop I still need to confirm the rows are unchanged at that point, or it will throw. Later edits to a row already marked added should keep it added.

Tests should cover several cases. A delete with a PK but without delete override access should not forward to the grid. An override lookup that throws should return false. A forced exception in SaveData or UpdateData should return false. Copying a role where no checkbox changes should still insert every access and read row of the source role.